Bank reconciliation breaks when a line's account number is not in the customer or supplier list. The payment code lookup throws, and the error is swallowed, so the process stops without any message. Such a line should fall back to its line date like other lines without a payment code. Any real failure should be shown to the user rather than hidden.

Today, for a Debitor line the code runs FirstOrDefault() on CustomerList filtered by DebitorNr and reads .Betalingskode straight off the result. Kreditor lines do the same with SupplierList and KreditorNr. An unknown account number makes FirstOrDefault() return null, and the property access throws. The existing comment already admits this. The surrounding catch (Exception) just returns, so the user sees the run stop, with the wait form probably left open and no explanation. I'll switch both lookups to the null-conditional ?.Betalingskode. Convert.ToString of a null object gives an empty string, so payment_id_str becomes "" and the existing fallback to the line date applies. That is better than throwing my own error or skipping the line. The bank code in another file has the same lookup and needs the same fix.

For anything else that throws, the catch should capture the exception, dispose _runWaitForm if it exists, and show ex.Message in a LandaroMessageBox titled "Bankafstemning" before returning. A test should cover two cases. First, an account number missing from either list should give the line date as the due date. Second, a forced exception should close the wait form and show the message.